In the test harness, the game client never learns which UDP port the in-process game server is listening on. Battles driven by tests therefore cannot reach the server over UDP. The harness should expose that port and make sure the client uses it.

Today the Play constructor starts the server with GameServer.Server.Start(Port, FreePort()). The second port is picked, used once and thrown away, so only the TCP-side Port is kept as a field. Meanwhile Singleton<AcGameStatus>.Instance.GameServerPort keeps whatever value the client had before. That is probably a default that doesn't match the random free port. Now that the battle scene wires up real result-window buttons, more of the in-battle flow runs, so the mismatch matters. I'll keep the port in a new public readonly UdpPort field and assign it inline in the Start call, so the server and client share one value.

Ordering is the main edge case. Scenes.Start() may set up or reset AcGameStatus. So I'll write GameServerPort after Scenes.Start() and before the socket teardown, or the value might get overwritten; I still need to check what Scenes.Start does to that singleton. A test should assert that GameServerPort equals UdpPort after construction and that UdpPort differs from Port.